The peer-to-peer pages of the ADAM utility form no longer build against the configuration library. The library's GetP2P_Config reads now hand back the enable flag, period, target IP, target channel, module byte, channel mask and, for analog modules, the deviation value as outputs. The form still passes them as values to be updated in place. The P2P reads, refreshes, mode switches and per-channel lookups should call the library the way it now declares them. They should keep showing and writing back the same settings for both digital and analog modules.

Every P2P path in this form asks the module for its record through adamUDP.Configuration().GetP2P_Config. There are two shapes. Digital modules, identified by IsDioModule(), use the six-output form. Analog modules use a seven-output form that also returns the deviation value, held in iDR, byDR or byLocalDR depending on the method. Today each call passes its locals with ref. That no longer matches the library, which now declares these parameters as out. Its tests read them that way: bEnable, the period, the IP bytes, the target, the module byte, the mask and the deviation.

The fix for this file is to change the argument modifier at every call site. That covers the 0xFF "whole module" reads in the refresh and apply paths, the per-channel read inside the loop over iCh, the reads that precede SetP2P_Config when switching between basic and advanced mode, and the read keyed by cbxChFromP2P_Adv.SelectedIndex. I considered keeping ref and adding ref overloads to the library instead. But the library is meant to report through outputs, and other pages are moving the same way: GetWDTMask, GetDataStreamingMask, GetDataStreamingIP and GetDataStreamingInterval are all becoming out calls. Two calling conventions for one family of getters would only invite drift. With out, the compiler also stops requiring the locals to be initialised before the call, which is the honest description of what these calls do.

One behaviour does change, and I want to be clear about it. Several paths set byLocalDR or byDR to 5 before the call, with a comment that this is for old firmware. With ref, that preset could survive if the library left the value alone. With out, the library must assign the parameter before returning, so the preset no longer reaches the code after the call. The form only uses the read values inside the if (bResult) branches or when the condition guarding SetP2P_Config is true. On a failed read nothing stale is acted on. Whether a successful read of an older firmware record still yields a sensible deviation value now depends entirely on the library's parser. That needs a look there rather than here. The library's tests show that a record cut short, such as "10BB8" under P2FF, is reported as a failure, not as a partial read.

The mode-switch paths read the record and then write it straight back with SetP2P_Config, changing only the version byte to 0xFF or 0x00. In one case they also zero the delay. Those writes stay behind the success of the read, so an out read that fails still leads to no write.

The types of each local must match the out parameter exactly, as they did for ref. That includes the deviation variables, whose names differ across methods. So this should compile with no declaration changes, provided the library kept the same parameter types. The form's other configuration pages already have the same ref-to-out treatment for their getters.

A test should check three things against a simulated module. An analog P2P record written with SetP2P_Config comes back intact through the out form, including period, target, module byte, mask and deviation. Reading a channel the module never stored returns false. A truncated record returns false rather than partly filled values. The library's Ethernet configuration test already covers these cases, so this form only has to compile and keep its guards on the results.